The code that copies the download config into a download task's InputContext does it in a roundabout way: it builds an empty dictionary, concatenates the config onto it, and rebuilds the result. It should make the same shallow copy in a direct, readable form so the intent is obvious and no throwaway allocations are made.

Right now, after setDownloadConfig fills downloadConfig, I create an empty inputContext dictionary, Concat downloadConfig onto it, and call ToDictionary over the pairs. Concatenating onto an empty dictionary adds nothing, so the whole expression is just a shallow copy done through LINQ, with an extra allocation and an enumerator. The comment even has to explain why the empty dictionary is there. The Dictionary copy constructor taking downloadConfig does exactly the same thing: the task gets its own key set, and values like pkTable are still shared references with the caller. I'll keep that warning in the comment.

One edge case to check is the comparer. ToDictionary uses the default comparer, and the copy constructor probably does too unless downloadConfig uses a custom one, so behaviour matches. Nothing else has to change. A test should confirm that adding or removing a key on downloadConfig afterwards does not affect downloadTask.InputContext, while the values stay the same shared objects.